On a phone, progress is only saved locally, so a player who changes or reinstalls phones loses levels and cleared quests. Phones need to keep a copy in the cloud. When the game starts, it must first take in what the cloud already holds and resolve each key by the existing conflict rules: higher level progress wins and a cleared quest stays cleared. Only then may it send its own copy, so a new phone never wipes what another phone saved. Quests merged in this way should show in the HUD count.

Today the save system on a phone behaves like the desktop one. Values go to PlayerPrefs and it reports ready at once. ProgressManager registers RuleIntHighOverLow for level progress and RuleTrueOverFalse for objectives, but those rules only matter when two copies meet, and nothing on the phone ever brings a second copy to compare against. I mean to add a phone saver built on the desktop one. It loads the cloud string, and for each key that differs locally it runs resolveConflict. It rebuilds its outgoing copy from the merged values, saves that copy, and only then fires synced and ready. Ready has to wait until then, because uploading before the merge is exactly how a fresh phone would overwrite the cloud.

The order matters. The rules must be registered before init runs, so ProgressManager has to call init itself right after adding them. It also hooks onSync so the objective display refreshes once merged quests arrive. A key with no rule, such as "unruled" in the test, should keep the phone's value. Every set during play updates the cloud copy, but pushes it only after the sync. iOS can reuse the same logic. The host gets a --cloud folder argument.

The test needs to pin down several things. The cloud file must stay untouched before the first frame, and isReady must be false until then. After the merge, the higher int wins for each level and the cloud's true objective is kept. The unruled key must keep the phone's 3, and the HUD count must show 1. Finally, the file sent back to the cloud must hold exactly those merged values.